Hiring Penny's Parcels in the hire menu is currently free: the menu tells the manager that Penny is hired without taking the listed price from the player. Hiring should cost the price shown for that entry. If the player can't pay, the hire should not happen, and the usual not-enough-resources path should get its chance to let them pay. Only then should the hire take effect.

Right now OnClick_Hire reads the entry from the button's ButtonInfo, calls PennysParcelsManager.Get.Notify_PennyHired straight away, then closes the menu. Nothing ever charges for it. I want the hire to go through ResourceTransactionManager's AttemptResourceTransactionOrOfferAlternateTransaction with the service price. The notify call should run only when the result state is Success.

That transaction can open another menu and wait for the player, so it has to run as a coroutine. The hire menu is closed straight after the click, so I can't start the coroutine on the menu itself. I'll start it on RALREVANEngine and wrap it, and the inner transaction coroutine, in PennysParcelsManager's TrackCoroutine, which is probably meant to track work that outlives the menu. I'll do the same in the purchase menu so the two match. GetPriceOfService returns the price as a positive amount, so I negate it before charging, because a positive amount would add coins. I should check whether GetPriceOfService hands back a shared collection that Negate would change in place. A failed or declined payment should leave Penny unhired. The test should hire past the free hour and check that sc drops by exactly the hire price. It should also empty sc, check that a purchase opens Menu_NotEnoughResources, and confirm that no extra goods arrive.